The menu-loading code in ScreenMenuNet has picked up small inconsistencies and clutter. Deserialized menu data goes through a needless temporary. The resource DLL is loaded with the null handle written two different ways, and one place passes a bare numeric flag value. There are also unused locals and throwaway names like abc and ddd. The goal is tidier code with no change in behaviour, so the loading paths are easier to read and keep consistent.

In this file, the cache-reading method deserializes into a MenuGroupData local through the MenuCacheBinder formatter and then returns it at once. LoadResourceDll passes new IntPtr(0) as the reserved handle to Win32.LoadLibraryEx, while the matching loader elsewhere passes IntPtr.Zero. That other loader also passes a literal 34 where this file spells out LOAD_LIBRARY_AS_DATAFILE | LOAD_LIBRARY_AS_IMAGE_RESOURCE. I'd rather make every loader use IntPtr.Zero and the named flags than copy the literal around, because the enum makes the intent readable. The value is the same either way, so the load behaviour does not change. The deserialized result can be returned directly, and the `as` cast still yields null for a mismatched type.

Other files need the same cleanup. The sExt locals from Path.GetExtension are never used and can go. sDll becomes sFileName, since it holds the base name rather than a DLL. abc and ddd in the quote-aware splitter become sSub and sLast. A test should confirm that a menu whose resource DLL sits beside it still loads its bitmaps, and that a bad cache file still returns null.